The Batch6 report tests only check that each report prints the expected rows. They never check the rules and branches inside these reports: saved settings that should override the caller's title only when they are filled in, exam-part columns replacing the exam column, group labels, the switch to a wider paper size when there are many subject columns, and fallbacks when a first data row is missing or blank. Those paths can break with no test failing. Add tests that pin each of these behaviours, so that future refactoring of the reports cannot quietly change what gets printed.

Batch6Tests builds data tables with the shared helpers (Table, Settings, Warnings, Scores, Grades, Subjects), runs the reports through Print, and matches lines with Has or Assert.Contains. So far it only checks totals and the layout of normal rows. No test covers a report's conditional paths: saved settings versus caller arguments, optional column sets, and fallbacks when a row or field is empty. I want a "rules and branches" section that covers each of these branches once.

For the warning lists, I test three cases. With no settings row, the caller's title prints. With a row that has zero height and blank titles, nothing changes: the title stays, a saved name such as "Tên lẻ" does not print without its title, and the detail band's HeightF is not 40. With a filled title, the saved text replaces the caller's. The test uses both the TheoKhoaHoc and TheoLop variants, so the check covers whatever override code they share and does not depend on one report class alone.

For rptThongKe_BangDiemHocPhan, passing CC and GK tables should put those symbols into the header in place of "Điểm thi". The GK row should report 3 students at 33.33, 66.67 and 0. For rpt_ThongKePhanLoaiTotNghiep, a group table that maps only Ten_lop to "Lớp" should label each row with the class name and print no "Cộng " subtotal. An empty group table should leave the designer's "Toàn trường" text in place. I check that empty case separately because the code that depends on having a single group row is where a regression is most likely.

For rptZALTERIA_DanhSachXetTotNghiep, a blank Ngay_xet should keep the designer's title "…NĂM 2022". A title in ReportModel.Tieu_de1 for the graduation-review function code should win over the year taken from the review date. ReportModel state is global, so I set it inside Try/Finally and reset it to "", which keeps other tests from seeing the change. I also add a private constant, XetTotNghiep = 123526, with a comment that ties it to ChucNang.XetTotNghiep. I copy the number instead of referencing the enum, probably because the enum's visibility from the test project still needs a look.

For rpt_TallaTo_MARK_BangDiemTongHopToanKhoa, the boundary matters. With 39 subjects the paper stays A4. With 40 it becomes A3Rotated. That pins the exact comparison the report uses, so a test at only one side of the threshold would not be enough. The remaining case covers first-row overrides. An invitation table with no rows keeps the designer's place and major. A reviewer row with no Ho_ten keeps both argument values, even when Co_quan_cong_tac holds "ĐH X". A diploma with a null gender reads "Ms." and "Bà". When the settings' Ngay_in is not a date, the signed date is ReportModel.Tieu_de_ngay_ki().

These tests mostly lock in what the reports already do. If any assertion fails, the report code has to change to match the described rule, for example only overriding when the saved value is non-empty. I reuse the existing helpers and add no production API. Nothing outside this file should need to change unless a helper turns out to lack a column these cases require.